Both places that save a test result pass the meter through a needless conversion before binding it. No other text field (name, units) is handled that way. This makes readers wonder whether the meter is some other type or whether null behaves differently. I want the meter bound the same way as those fields, with the same stored values: a null meter saved as an empty string, and any other meter saved exactly as given.

Right now both the batch insert loop over testResult and the single insert of Result bind @meter with Convert.ToString(...Meter) ?? string.Empty. Name and Units sit right beside it and simply use ?? string.Empty. Meter is probably already a string, and then the Convert.ToString call adds nothing: the string overload hands back its argument, including null, so the coalesce still decides what is stored. Dropping the call makes the meter line match its neighbours and stops it hinting at a conversion that never happens. I'm not touching the other conversions in these blocks, such as the invariant-culture Convert.ToString on Value, because that one does real work and the comment says why.

The edge case is null. With the object overload, Convert.ToString turns null into an empty string rather than null, so I need to confirm Meter's declared type before relying on the two being the same. If Meter is a string, stored values do not change. Both insert paths need the edit so they stay in step. A test should save a result with a null meter and one with a normal meter through each path, then check the column holds an empty string and the exact text.